The Gun's rush movement and its grounded check pass the bare number 147464 as the collision layer mask. Nobody can tell which layers that means, and keeping it in step with the project's layer setup is fragile. These places should use a named, readable ground mask instead.

In the Gun class, RushMove_right and RushMove_left call GameCenter.instance.Player.JudgeMove with a step of 30 * Time.deltaTime and the literal 147464 as the layer mask. The grounded check makes two MyTools.CreateOffsetRaycast2D calls, offset at -0.2f and 0.2f with a length of 0.5f, and passes that same literal. The number is probably a bitmask over several layers. Read as a plain integer, it says nothing about which layers count as ground, and if layers are renamed or reordered it goes stale without any warning.

I'll replace all four uses with a single `ground` mask field. That gives the mask a meaning in one place, and I can build it from layer names or expose it in the inspector. The value must resolve to exactly the same layers as 147464, or rushing and the grounded check will start passing through or landing on different colliders. How `ground` is declared and set up, and whether other files still pass the same literal, needs a look. A test should confirm that rushing against a wall and standing on ground behave exactly as they do now.